On the product details screen, the local variable that builds the product barcode is named `qrCodeWriter`, yet it writes a CODE_128 barcode, not a QR code. The misleading name should be corrected so the code reads as what it does and future edits don't assume QR encoding.

The product details view reads a width and height from the barcode dimension resources and creates a `BarcodeWriter` with `Format = BarcodeFormat.CODE_128` and `EncodingOptions`. It calls `Write(ViewModel.SelectedProductBarcode)` on that writer and puts the resulting bitmap into `productDetailsBarcodeImageView`, which it then makes visible. The writer variable is called `qrCodeWriter`, probably a leftover from an earlier QR implementation. Someone reading it could reasonably think the output is a QR code and "fix" the format the wrong way.

I'm only renaming the local to `barcodeWriter` at its declaration and at the `Write` call. Its scope is the method, so nothing outside refers to it. Format, options, dimensions and visibility handling all stay the same. No test is needed since behaviour doesn't change, though a build confirms nothing else used the old name. No other files change alongside this.